Actors build their collision filters from a mix of team names: Team.MAX, Team.TeamAll, Team.All, and team and type-group constants kept in Common. Every actor should use one consistent team and collision-bit vocabulary, so the filters are built the same way throughout and are easier to read and maintain.

This actor builds its ObjectAttribute in two places with Team.MAX as both team arguments. One is the standing HitAttribute, set up in the constructor with type bit 16. The other is the per-frame probe with bit 1, passed to GetHitRectangleObjects. Other actors express "every team" as Team.TeamAll or Team.All. Some put Common.TeamNone or Common.TeamNULL in place of the Collision2D team value. The project is settling on Team.ALL and Team.NULL, with type bits taken from Common.CollisionBits, so the older spellings should stop being used.

Here I only replace Team.MAX with Team.ALL at both call sites. The type bits (16 and 1), TypeGroup and Group stay as they are. If MAX was a count sentinel rather than an all-teams mask, the filtering behaviour could change. I should confirm the Team definition and check that the hit and probe results still match what this actor expects. The sibling actors get the same renaming. Any leftover references to the old names will fail to compile, so a build is the first check. After that, a collision test should confirm that this actor still detects the objects it hit before.